The test scene used for gameplay and tutorial tests has no powerup anywhere in it, so the tutorial's powerup hint cannot be exercised. It should contain one within reach of the start. Camera speed also currently depends on scene setup setting it instead of a sensible default.

The test scene builds the main camera and sets CameraMove.camVelocity = 1 through a With<CameraMove> callback. That is a static field, so setting it from scene construction is fragile. Anything that runs without this scene, or after something else changed it, sees whatever value was left. I'll give the field a default of 1 in CameraMove and drop the callback, so the scene just adds the component.

I also want a powerup object in the scene: tagged "Powerup", with a visible look, placed at -4, 20, 0 near the start house. The tutorial test can then check that the first search at 5 s pauses the game, shows the powerup hint, and puts the cursor on it. The test should also check that a click closes the hint. Other game tests might be disturbed by a reachable powerup, so the send test should probably move it out of the way first. While touching rabbits, I'll have OnSpawned reset speedCC and re-enable the collider. A pooled rabbit that crossed the goal then comes back whole, and a test should pin that down.